Several variable and field names across the launcher and related projects are unclear or misleading, and that makes the code harder to read and review. In the launcher, the "Config" registry value name is labelled as a directory, the package-installer argument is abbreviated, and the setup process variable has a typo-like name. The request is to rename these to descriptive names so intent is obvious, with no change in behaviour.

The launcher starts Setup.exe and waits for it to exit. Only when the exit code is zero does it open the 64-bit registry view, read the "Config" value, copy files into the app data folder, read the install location, and then start package_installer.exe in the install directory with the "RVT" argument. The names make this hard to follow. configDirValue implies the "Config" value holds a directory, but another project reads the same "Config" value and pulls the first run of digits out of it as a version, so "Dir" is probably wrong. pckcmd is an opaque abbreviation, and mypProcess looks like a typo. I'll rename them to configValue, packageCmd and setupProcess.

This is purely a rename. The string contents ("Config", "RVT"), the exit-code check and the registry view all stay the same, so behaviour shouldn't move. Each identifier has to change at every use in this file: the field declarations, the Start/WaitForExit/ExitCode calls, the GetValue lookup and the ProcessStartInfo argument. I'm keeping the names consistent with the same idea in the other projects, which is where configValue comes from. I chose renaming over, say, pulling the strings into a shared constants class, because that would add coupling between the projects for little gain. There is no logic to test here. A build, plus a check that the launcher still passes "RVT" and reads "Config", is enough to confirm nothing was missed.